Callers that keep chat and message ids together in a single `TelegramIds` value cannot easily delete that message. Today they must check for a missing message id and unpack the chat id themselves. Deleting should be one call, and a missing id should simply count as "nothing removed".

The extension class offers two `TryRemoveMessage` overloads. One takes a `Message` and forwards its chat id and message id. The other takes a raw `long chatId` and `int messageId` and returns false when deletion fails. Code that holds a `TelegramIds` carries a chat id and an optional `MessageId`, so every caller has to null-check and unpack before it can call. I add a third overload on `TelegramIds`. It pattern-matches `MessageId is { } messageId` and, only when that succeeds, awaits the existing id-based overload. The logging and failure handling stay in that one place.

If the message id is null, the method returns false without calling Telegram. That matches the doc comment: false when there is no message or it could not be deleted. I would probably not make the id parameter itself nullable, because the explicit `int` overload should stay strict. A test should check two things. A `TelegramIds` with no message id sends no `deleteMessage`. A populated one deletes exactly that message.